In the FTP login provider, changing the server type keeps the previously selected authentication type even when the new server type's list does not offer it. The form then shows a selection that is not in the list and can save an impossible combination. Saving an SSH private-key login also fails when the key password field was never filled in, because an empty key password should be allowed. When the server type changes and the current authentication type is not on offer, it should be replaced with a valid default. A missing key password should be saved as empty.

Today the SelectedServerType setter stores the new value. It then fills in an authentication type only when SelectedAuthenticationTypeProperty is null. The comment says outright that an existing selection survives a server type change even if the new list lacks it. So after switching, say, from an SFTP-style type to plain FTP, a key-based choice can stay selected while AuthenticationTypes no longer lists it. The default-picking block already exists: it takes the first entry of the current list. It just never runs in that case.

I want that block to run in two cases: when nothing is selected, or when the selection's Item is not found among the offered entries. I compare on the enum Item and not on the DisplayDataItem reference, because the list is probably rebuilt per server type, so reference equality would wrongly reject a selection the new list does offer. If AuthenticationTypes comes back null, I leave a non-null selection alone instead of forcing a reset, since there is no list to judge it against. The condition needs LINQ Any, so System.Linq has to be imported in the file; I still need to check that. I'll rewrite the comment so it matches the new behaviour.

The second problem is in the save path. For both the password-plus-key case and AllAuthenticationTypes.UserNamePrivateKey, the code calls Trim() directly on the KeyPasswordProperty value. If that property was never set, it is null and the save throws. An unencrypted key legitimately has no password, so I coalesce to an empty string before trimming. The comment there notes that the key rule checks the password untrimmed while the saved value is trimmed. I leave that difference as it is, because it is outside this change.

Tests should cover these cases:
- Switching the server type to one whose list excludes the current authentication type resets the selection to that list's first entry.
- Switching to a type that still offers the current choice keeps it.
- A null selection still gets the default.
- Saving both key-based login types with a null key password gives an empty ClientPrivateKeyPassword and no exception.